The shell and sim job tests build saves, mission rewards and weapon restriction checks around the weapon stem "gmg.gdf". That stem probably no longer matches the parts data the tests now run against. The tests should use a machine-gun stem that resolves, so inventory restore, rewards and restriction checks stay covered.

The shell test writes an original-format save0.cmp holding a part named "Box gun" with stem "gmg.gdf". After the load clicks, it expects a single inventory node with that stem, health 30 and state Van. The sim tests hand "gmg.gdf" to MissionWon as a reward and look for it in the Field state. They also pass it to WeaponRestrictions.Violations as a weapon that should not be flagged. All of this depends on the stem resolving through the parts database or the virtual file system. Other files change alongside this one, so the stem these tests rely on has probably stopped resolving. "gmlight.gdf" is the name the tests should use instead.

I'm swapping the stem rather than loosening the assertions, because exact stem matching is what proves the part survived the save round-trip. The replacement has to be consistent wherever it appears. The written save, the Single predicate, the reward, the Contains check and the Violations input must all agree. The restriction test should still flag only "grkt.gdf". I still need to check that gmlight is not caught by the "2:2, nitrousoxide" restriction.